The card history pages (CardDetail and CardDetail2) list a card's history in whatever order the database returns it. Because each row's running balance builds on the rows above it, the balances can come out wrong. For member cards, two entries on the same day with the same amount and staff also collapse into a single row. Every history entry should appear, oldest first, with a running balance that ends at the card's real total.

Both pages build their history query with SELECT DISTINCT over a join that includes Provinces with no join condition. DISTINCT is what folds the repeated rows back to one per entry, and neither query has an ORDER BY. The running balance is the amount added with its stored sign in the order the rows come back, so an unordered result gives a wrong balance column. The member branches select only the date formatted as '%d %b %Y', not the raw timestamp. Two top-ups of 200.00 by the same staff member on 10 Mar are therefore identical in every selected column, and DISTINCT merges them. The non-member branches already select ph.HistoryDateTime as HistoryTime, so they keep such rows apart, but they are still unordered. My plan is to add ph.HistoryDateTime as HistoryTime to the member selects and end all four queries with ORDER BY ph.HistoryDateTime. I qualify it with ph because the bare name HistoryDateTime is the alias of the formatted string, and sorting that as text would put "01 Jun" before "28 Feb". Having the raw timestamp in the select list also keeps ORDER BY valid alongside DISTINCT. Entries with exactly the same timestamp still have no defined order between them.

The test should run both pages against a member card whose history has a same-day, same-amount pair, a negative amount, and dates that cross a month boundary. It should check the record count of five, the full sequence of rows with their running balances, and the 1,600.00 total. It should also check a short non-member history.